The upload action handles three photos (photo1, photo2, photo3), and each block declares its own copy of the same image folder path, "~/Images". This duplication means that moving the image folder requires editing several places, and they could drift apart unnoticed. All three uploads should use a single shared folder setting. Where each photo is saved, how it is named, and which files are accepted should stay the same.

Right now each of the three photo blocks declares its own local, destFolder1, destFolder2 or destFolder3, and all three hold "~/Images". Each block then does the same thing. It checks that the file is present, that ContentLength is greater than zero, and that the lower-cased extension is in imageTypes. It then builds a name from a "N"-formatted Guid, an underscore and the original file name, and stores that name in sendName1/2/3. Finally it resolves the folder with Server.MapPath, combines it with the name and calls SaveAs. The repeated locals are copy-paste debris. I want all three blocks to use the one destFolder variable that is in scope in this action.

Before I switch the blocks over, I need to confirm that destFolder actually resolves to "~/Images". If it points anywhere else, the photos would land in a different directory. Any view that builds image paths from the stored sendName values would then stop finding them.

I'm keeping the change small on purpose. The three blocks clearly want to be a loop or a helper taking the field name. But that would also have to deal with sendName1/2/3 being separate variables, and that is a bigger change than this cleanup calls for. The guard conditions and the naming scheme stay exactly as they are.

A test should post all three photos and check that each file is written under the Images folder with its Guid-prefixed name. It should also check that a missing or non-image file is still skipped without affecting the other two.